Three client methods that call the job API each read a boolean from the response into a temporary local and then return that local on the next line. The extra variable and blank line add noise without adding meaning. This is a readability cleanup: each method should return the deserialized value directly, and behavior should stay exactly the same.

In each of these methods the pattern is the same. It calls GetAsync or PostAsync with a formatted URL built from Prefix and ApiUrl (one call adds JobId and action=requeue, another adds jobName), then calls EnsureSuccessStatusCode. It then awaits ReadAsAsync<bool> with ConfigureAwait(false), stores the result in a variable named result, and returns it. The local is never inspected, logged or changed, so I can return the awaited expression directly. Nothing is gained by introducing a shared helper for such a small tidy-up.

The result is the same because the await still happens inside the try block. A body that is not a JSON boolean, or a failing status, still throws. That exception still reaches the existing catch (Exception exc) handler, which, going by the comment, reports false. I keep the comment and ConfigureAwait(false) as they are. No callers change. Existing tests, if any, should keep confirming three cases: a true or false body round-trips, a non-success status gives false, and a non-boolean body gives false.